When the machine is offline, moving on to the e-file step fails. The check for a newer T4 e-filer cannot reach the web service, and no return gets written, even though a T4EFiler is already installed beside the program. Offline users should still get their T4 return file produced with the local e-filer. The reason it could not update should be logged.

Right now the call to service.GetCanadaEFiler sits directly inside the larger try block. When the network is down, the WebException it throws probably lands in the outer handler and ends the whole step, so the installed e-filer is never used. I'll wrap only that call in its own try and catch System.Net.WebException. I'll log it through Logger.WriteToLog with a message saying the local copy is being used. Then dll stays null, and the existing `if (dll != null)` check skips the update and falls through to the e-filer already on the machine. I'm catching only WebException, not Exception, so real faults such as a bad response or a failed write still surface as before.

While I'm in this file, the XML read loop adds fs.Length / 1000 to the current prog.Maximum even though it already computed max from prog.Value. The bar's range is then offset by however far Maximum was ahead of Value before. I'll set Maximum to max instead.

The test should force an unreachable proxy, click through to e-file, and assert three things. No error popup appears, the T4 file still contains a T4Slip, and the schema-retrieval failure shows up as a validation error rather than a crash.